The `click` command in the scripted input driver cannot reach a particular row of a list. Rows cloned from one prefab share a name, so looking one up by name or path always hits the same row. I want `click` to accept a name with an ordinal, such as `Row#3/Button`, meaning the button under the third active object named `Row`. Plain names and paths must keep working as they do now.

Today `click` passes its argument straight to `GameObject.Find`. That returns the first active object matching a name or path. When a list shows many rows built from the same prefab, every row has the same name, so a script can only ever click the first one. The target syntax needs a way to choose the Nth.

I'll add a lookup that splits the argument at the first `/` and checks whether the first segment ends in `#N`. If there is no `#`, if the suffix doesn't parse, or if N is below 1, it falls back to `GameObject.Find` on the whole string. That keeps existing names that happen to contain `#` or odd text working. Otherwise it walks `Object.FindObjectsOfType<GameObject>()`, which probably returns only active objects. For each object whose name equals the prefix, it resolves the rest of the path with `transform.Find`. It counts only results that are active in the hierarchy and returns the Nth, or null.

The check for a missing transform uses a reference comparison `(object)found != null`, and I'll need to decide whether Unity's overloaded null check matters there. The ordering that `FindObjectsOfType` returns isn't guaranteed to match hierarchy order, so "Nth" may not match the on-screen order. That needs a look. A test should check that `Row#2/Button` picks the second row's button, that plain paths are unchanged, and that `#0` and a non-numeric suffix fall back. The help text could mention the new form.